The screen input tests check what Lua listeners receive by taking the value back into C# and casting it to a gesture object or a dynamic dictionary, then reading its position there. This ties the tests to how the values are represented in C#, not to what a Lua script can actually read. If the way touch and gesture data are handed to Lua changes, these tests break even when Lua still sees the right data, or they pass when Lua cannot read it. The tests should check the positions that Lua code itself reads from touch and gesture callbacks.

Right now the LuaSink sends every callback argument straight back to C# through the sink. The `Position` helper then treats the value as either an EasyTouch `Gesture`, reading `gesture.position`, or a `DynamicDictionary`, reading the "X" and "Y" entries as floats. The multi-touch test compares the result with a list of `Vector2`s. This only works as long as the C# object survives the trip through Lua with the same type. That is the weak spot: the test checks the marshalling, not the contract Lua scripts depend on.

I could add more branches to `Position`, for example one for a Lua table. That would keep the test tied to C# types and would have to change each time the representation changes. Instead I want Lua to do the reading. I'll add a small Lua function that returns nil for a missing value. For a value that has a `position` field it returns `position.x` and `position.y` joined with a comma. Otherwise it uses `X` and `Y`. `onEvent`, `onBegin`, `onMoved` and `onEnded` will pass that string to the sink. After that, `Position` and the EasyTouch using directive are no longer needed.

The and/or idiom needs care. A value without `position` falls through to `v.X .. ',' .. v.Y`, so touch arguments have to expose `X` and `Y` to Lua, and gestures have to expose `position` with lowercase `x` and `y`. The string form depends on how Lua turns these numbers into text. The expected values are written as "10.0,20.0" and so on, which assumes they reach Lua as floats. If that ever changes, the test will show it, and that is useful. The sink's `object` signature stays the same, so the `Received` tuples now hold strings.

The assertion should fix both the order of names (KEY_SIMPLE_DOWN, begin, moved, KEY_SIMPLE_UP, ended) and the matching positions as Lua reads them: 10,20 twice, then 15,25, then 30,40 twice. The sqlite async query test has the same problem with `DynamicList`, so it should get the same treatment: read the rows' `level_name` values in Lua and compare the joined string.